The UI text constants include a parallel "Nexuiz" set of export captions whose strings are identical to the regular export captions. Having two names for the same caption invites drift and confusion. One set of export captions should be used for every unit system, with no visible text change.

Right now UIText defines MenuExportNexuiz and MenuExportMetricNexuiz with the same values as MenuExport and MenuExportMetric. It also defines four Nexuiz result-text constants that match the regular ones: "Results, English units" and "Results, metric units". What the Nexuiz suffix means is unclear. The caption-selection switches use these constants for NewtonMetre, KiloNewtonMillimetre, KipFoot and KilogramForceMetre, in both places where the switch appears. I will delete the six duplicates and point those cases at the regular constants. I am not adding a separate "English, non-width" constant, because none exists and the text would be the same.

KiloNewtonMillimetre used MenuExportEnglishNexuizText, so it now maps to MenuExportEnglishWidthText, which has the identical string. KilogramForceMetre maps to MenuExportMetricText. Since every value matches, the captions users see do not change. I still need to check the rest of the project for any other reference to the removed names, and the build will flag any I miss. A test should check that each unit system still produces the same export name, export text and print text strings as before.